In the DMI control window, the helpers and locals that work out the stint lap number sent in lap update messages are named as if they held a "lap stint offset". They do not. They hold the final stint lap number, which is the lap number from the incoming message plus the car's configured stint lap offset. The misleading names make it easy to confuse this value with the per-car `StintLapOffset`. That confusion is risky when changing lap, pit or waiting-lap handling. I want the names to say what the values are, with no change in behaviour.

Today the window has two helpers, `GetFinalLapStintOffset` and `GetFinalLapStintOffsetForSending`. Both take a stint lap number from a message and the car's `StintLapOffset`. The plain version returns their sum. Along its non-automatic path, the sending version returns the same sum, and it has a separate branch when `_sendTimingInfoStateManager.DMIMode` is `eDMIMode.Automatic`. In the lap handling, pit-in handling and timed-lap handling, the result goes into a local called `lapStintOffset`. That local is then passed as the stint-lap argument of `HhtUpdateLapMessage`, or stored in `WaitingLapInformation`.

The trouble is the naming. The word "offset" already means something in this code: the per-car correction `carCorrelationItem.StintLapOffset`. The helpers return a stint lap number that already includes that correction. A line like `lapStintOffset = lapStintOffset + 1` in the outing branch reads as if the correction itself were being changed. What actually happens is that the final lap number is moved up by one for that case. Someone reading quickly could easily add the offset a second time, or pass the raw offset where a lap number is expected.

The fix is a pure rename. The helpers become `GetFinalStintLapNumber` and `GetFinalStintLapNumberForSending`, and every `lapStintOffset` local becomes `finalStintLapNumber`. I could instead leave the helpers alone and only rename the locals, or add comments. But the helper names are the source of the confusion, and comments drift. `GetFinalStintNumber` already exists next to them, so the new names also match that pattern. I am not changing signatures, argument order or the arithmetic. The `+ 1` in the branch where outings are not ignored stays exactly as it is, and so does the automatic-mode logic in the sending helper.

Every place that uses the old names has to be updated. That means the declaration in the lap path just before the `IgnoreOutingNumber` check and its later increment. In the pit-in path it is the value built from `StintLapNumberOfPitIn`. In the timed-lap path it is the value built from `lapMessage.StintLapNumber`, which feeds the fuel message, the waiting message and the `WaitingLapInformation` constructor. Both helpers are private, so nothing outside this class should call them. I still need to search the project for any remaining reference to the old names, especially to `GetFinalLapStintOffsetForSending`. Its callers are probably elsewhere in this class, outside the code I am editing now, and they must be renamed too or the build breaks. I also need to check that no other member of the partial class already uses `finalStintLapNumber` in the same scope.

I don't expect edge cases in behaviour, because the values computed are identical. The one thing to be careful about is not mixing up the arguments while renaming. `GetFinalStintLapNumber` must still receive the message's stint lap number first and the car offset second. Because the offset is added, swapping them would not change the result. It would still be confusing to read, though.

For tests, the existing behaviour should be pinned down and should not change. A car with a non-zero `StintLapOffset` should get a lap message whose stint-lap value is the message lap plus the offset. When outing numbers are not ignored, the value should be one higher. A pit-in message should produce the `StintLapNumberOfPitIn` plus the offset. If tests of that kind already exist, they should pass unchanged. That, plus a clean build, is enough to confirm the rename kept behaviour intact.